When a delivery order on route is marked delivered and paid but not checked in, the terminal asks for confirmation. Answering no should leave the order alone: no status change posted or journaled, and the order remains on route to delivery.

Updating a delivery order's status brings up a list of statuses. Picking delivered and paid, not checked in, which is the fourth entry, raises the ConfirmNotCheckedIn yes/no request. The concern is the decline path. If the status change goes ahead even when the user answers no, a LogOrderStatusChangeJournal entry for OnRouteToDelivery would be written and the posted check would no longer show the on-route status. That needs a look in the order status handler. The fix is probably to stop at the point where the confirmation is refused, before anything is journaled or posted, rather than trying to undo it afterwards.

The test should drive a real session. It signs in, enters a delivery order, confirms it and sends it on route with courier 2. It then selects the check, runs UpdateOrderStatus, types 4, confirms, and cancels the yes/no. It asserts that the ConfirmNotCheckedIn prompt appeared and that no journal line for OnRouteToDelivery was printed. It also asserts that the posted check still carries "OrderStatusID": 40.